The browser controller base exposes its search criteria and Edit button under cryptic extra names, `eb` and `ea`, alongside the real ones. The derived browsers use those names, which makes them hard to read. Drop the alias names so subclasses use the clear names.

The base controller keeps one `_criteria` field. It exposes that field as `eb` (get and set), `ShowAll` (get only) and `_browserQuery` (get and set). The `_editButton` field is exposed both as `EditButton` and as `ea`. The two-letter names carry no meaning. Derived browsers then read as `eb.Query = ...` or `ea.Text = "Edit"`, which hides that they touch the shared criteria or the Edit button. I'm removing `eb` and `ea` and pointing their callers at `_criteria` and `EditButton`. I'm keeping `ShowAll` and `_browserQuery` for now, because other browsers still use those names, and I'm updating the `ShowAll` summary comment to match.

Every subclass that assigns or reads `eb` must switch to `_criteria`. That covers the procedure, diagnosis, refund and claim browsers, plus any others that probably exist. Replacing the object through `_criteria` keeps the same behaviour as the old `eb` setter. The refund browser's `ea.Text` becomes `EditButton.Text`. A comment that refers to `eb` also needs rewording. The test is that the build succeeds, which proves no references remain. Searches should still page from record 0 with the same criteria sent to the brokers.